The transition telop text for the mix and evolution event modes goes through an explicit string cast on the value that `GetString` returns. Related arena rule window code goes through a redundant enum cast on its argument. These casts add noise and hide what the call really returns. The string lookups should read cleanly, with no change in behaviour.

In the transit switch, each branch assigns `message` from `hm.go.homeStringList.GetString(...)` wrapped in a `(string)` cast. This holds for `TransitMode.EventMix`, `TransitMode.EventEvo` and the default branch. Other callers use `GetString` directly where a string is expected, for example `ArenaRuleWindow` assigning to a label's `text`. So the return type is probably already a string and the cast does nothing. I'll drop the casts rather than add a typed wrapper, because the overloads that take the enum already exist and do the job.

The same cleanup applies to `ArenaRuleWindow.SetInfo`. There the argument is cast to `HomeArenaEnum` even though it already is one, and that call site changes along with this one. I'm leaving the branch logic as it is. The default branch still uses `HomeStrMixEnum.Telop_Effect`.

The compiler is the real check here, confirming that each `GetString` overload resolves and returns a string. A quick test could also confirm that the telop text for each mode is unchanged.